After a split, postSplitProcessing_recollapseLastBorder recollapses the head's last-row after border, but the final size recalculation runs on the table argument instead of the head. The head's block-progression size therefore stays stale even though its row and body were updated, and it should be refreshed.

The routine recollapses the after border of the head's last row against the footer, if there is one. It then recalculates block-progression dimensions for last_row, then last_body, then table. The row and body belong to head, so the last step skips the object that actually contains them. When head and table differ, head keeps an outdated size. The variable-headers postSplitProcessing reuses this fixed-table routine and casts head to FOTableWithVariableHeaders. Its comment says the size is recalculated on _var_table, which is probably why table was used.

The fix is to recalculate head in that final step, and to update the doc comment and the variable-headers comment to match. The early returns for a null head or stack, or an empty head or last body, stay as they are. The table parameter may now be unused in this routine. I'll check whether callers still need it before removing anything. A test should split a table whose head differs from the table. It should check that the head's block-progression dimension includes the recollapsed bottom border after the split.